The material types can't join the build yet because their deep-copy methods rely on copy extensions that are still waiting on BRADATOJson. MaterialSetEntry and ShaderData should compile now. Their copy behaviour should come back unchanged once those extensions are ready.

Right now MaterialSetEntry declares IDeepCopy<MaterialSetEntry> and defines Copy in the same class body. Copy carries StateId and VariantId over by value. It duplicates the linked resource through Material.Resource.Copy(), or otherwise builds an ExternalResource from the key. That resource Copy call probably resolves to the extensions in the deep-copy code. Because that code can't be built before BRADATOJson, every file that uses it blocks the build. ShaderData's Copy has the same problem.

I could delete Copy or wrap it in a conditional symbol. Instead I'll make MaterialSetEntry partial. The IDeepCopy interface and the Copy body go, unchanged, into a separate part that is added to the build together with the extensions. That keeps the code exact and avoids preprocessor clutter. ShaderData gets the same split. Callers of Copy also need checking, since they won't compile until that part returns. A test should confirm that the core classes build on their own. Once the copy part is back, it should confirm that Copy gives an entry with equal ids and a separate resource.